When several trend windows are open, clicking on a trend's chart does not make that trend the active one (ATP). Only giving the window focus does. Clicking the chart itself should select that trend, so that later commands act on the trend the user clicked.

Today TrendChartFormulär_GotFocus handles only Me.GotFocus. It reads the trend number that the constructor stored in Tag into TrendNr and makes that trend the active one (RegModul.ATP). A click on the chart lands on UserChartControl11. That probably does not raise the form's GotFocus, particularly when the form is already active or the control takes the focus itself. So ATP can stay pointing at another trend. The simplest fix is to add UserChartControl11.MouseDown to the Handles clause of the existing handler. Then both events share one code path, and I don't need a separate handler that copies the Tag-to-ATP logic. The signature (Object, EventArgs) accepts MouseEventArgs, so it compiles. Any mouse button selects the trend, which also fits a right-click that opens the context menu.

I update the doc comment to mention the click. The test that builds trend 1 as InitiateMainPage does should set ATP to 0, raise OnMouseDown on the chart control, and assert that ATP becomes 1 before it goes on to check the grid and curve behaviour.